The SeeMyApps client still depends on the EFT assembly only to get the receipt line width it sends as `receiptSize` when a receipt is requested. That coupling should go. The client should build without EFT and keep sending the same width value.

When `isRequestReceipt` is true, the request builder adds a `receiptSize` attribute. Its value comes from casting `EftProcessTools.ReceiptLineLength.Rl_24Pp` to int. This one use is why the file imports `EFT` and `EFT.Secondary`. Other client files in this area are being taken off those namespaces too. The simplest fix is to keep the width as a constant in the client's own `SeeMyAppsConst` and reference it here. Then both EFT usings can be dropped. I prefer that to keeping a reference to the old enum or copying it, because SeeMyApps needs only this one number.

The constant has to equal the integer that `Rl_24Pp` gives today. Otherwise the server gets a different receipt width. I still need to check what that value is before I set `SMA_RECEIPT_SIZE`. I also need to confirm that nothing else in the file uses a type from the EFT namespaces. A test should build a request with a receipt and check that `receiptSize` holds that same number. A request without a receipt should have no `receiptSize` attribute.